The Melrevik calculation code is cluttered with casts that do nothing, such as casting a manhole to GVFNodeBase just to set HmiID or Label. They hurt readability and set off analyzer warnings. The code should read cleanly while behaving exactly as it does now.

In the headwall-node loop, a new GVFManhole from NewManhole() has its HmiID and Label set through a cast to GVFNodeBase. Later, inlet.Label is copied from the manhole through the same cast. The members are reachable straight from the manhole variable, so the casts only add noise. I am assuming both members are inherited normally from GVFNodeBase and not hidden by a `new` member or an explicit interface implementation on GVFManhole. If either were hidden, dropping the cast would bind to a different member, so I check the class declaration before removing them.

This is one pass of the same cleanup across the calculation code. Related files lose two casts to IModelingElementManager, a cast to IEditLabeled, an `as IDictionary`, and an `(int)` cast on a literal. No logic should change. The existing tests covering manhole and inlet labels and IDs should still pass, which pins down that the values assigned are the same.